In the EMZ constructor, the first int read from the file is stored in a variable called lenthHead, but it is really the file's signature, #EMB or #EMZ. The misleading name makes the format detection hard to follow and should be corrected so readers see what is being checked.

The constructor reads three int32 values from the start of the file. It then reads the rest of the stream into temp. Next it compares the first value against 0x424D4523 and 0x5A4D4523 to decide whether the data is an EMB or an EMZ. Those constants are the little-endian signatures "#EMB" and "#EMZ", so the value is a magic marker, not a header length as lenthHead suggests. The second read is discarded, and lenthData keeps its name, which I leave alone here.

I'll rename the variable to magic and add a short comment naming the two expected signatures. I won't introduce named constants, to keep the change small. This is a pure rename inside one method, so behaviour is unchanged. Both comparisons have to be updated together, and nothing outside the constructor refers to this local, so no other code needs touching.